The comment-posting test executes PostCommand straight from the test thread and then reads the screen separately. That is not how a caller in the app triggers it, so the alerts it checks may not reflect real behaviour. The test should drive the command as the app would and assert on the resulting screen.

Right now the test calls addComment.PostCommand.Execute() directly from the test thread. It then calls phone.Look(), which stores device.Screen() in Screen and returns it "after the app's background work". Acting and reading are two separate steps, and the command never runs in the context a caller inside the app would give it. Any alert raised by the command, such as "! Please enter Comment" or "! Comment posted successfully", then depends on the timing between those steps rather than on a real call from the app. Look() has nothing to offer beyond this pattern, so I am replacing it with Run(Action), which hands the action to device.Run and stores the returned screen in Screen.

Both PostCommand calls, the empty one and the one with "Checked twice", become phone.Run(() => addComment.PostCommand.Execute()), and each assertion reads Run's return value. The later check through phone.Do, that the comment shows in the proposal's comment list, does not change. Device needs a matching Run that probably dispatches the action the way the app does and then settles the screen, and any other callers of Look still need a look. The test should pin both the validation alert and the success alert.